The level-entry tutorial step stalls once the checkpoint dialog opens for level 1. Nothing guides the player to the dialog's start button, so the tutorial cannot move on into the first guided battle. The start button should be the step's target, and tapping it should advance the guide.

After the player taps level 1 on the map, the guide sits at EnterMapLevel1 and NewCheckpointDialogPrefabs2 opens. But the dialog never registers anything with GuideViewManager, so there is no target to highlight and the step cannot complete. The dialog knows its level through levelData.levelManager.levelID. So I'll give it a startButton field. In Start it builds "EnterMapLevel" plus the ID and parses that into a MainGuideStep; if that works, it registers the button as a UIObject target for that main-guide step. OnDestroy removes the same step again, so a closed dialog doesn't leave a stale target behind. Building the name this way also covers later steps like EnterMapLevel4. Levels that have no matching step simply fail the parse and register nothing.

The test should pin the whole flow down. The button at NewCheckpointDialogPrefabs2(Clone)/StartButton gets a Canvas once it is the guide target, probably so it can be raised above the mask; I should confirm that is how the highlight works. Tapping StartButton should then move Current() to PlayedGuideLevel1, spawn GuideBattle_1(Clone), and leave Engine.Exceptions empty.